In the runner, the trick zones and the level-2 fall zones never react when the hero passes through them, and pressing Jump (or swiping up) does nothing for the help-jump gaps. Because of this, the coin-combo multiplier can only be raised by calling the bonus code directly, a fall never takes the combo down, and a help-jump gap never opens. The zones should work on their own when the hero's body enters them, and jump input should open help-jump gaps, so the combo and the jump help behave as they do in play.

Timefortrick and fall_level_2 each declare a static event, ScoreChange and HeroFall, and Timefortrick holds the shared coefficient. Neither class raises its event, though. Nothing connects a zone's collider to the scoring. The combo test covers this up: it builds a BonusController and calls BonusUp twice by hand, then asserts "x2" and a coefficient of 2. So the multiplier logic is exercised, but a zone the hero runs through is not. The hero script has a mobU flag that the help-jump zones read, and nothing in the hero sets it from input.

The fix is for each zone to raise its own event from OnTriggerEnter, but only when the collider's tag is "Player". Tracks have other colliders, and they must not score tricks or trigger falls. For jumping, the hero sets mobU in its own Update when the Jump button goes down, or when the first touch has a positive y delta. That keeps the help-jump zones' contract unchanged, since they still just read mobU, and the hero's documentation now says the flag stays set until a respawn clears it. Another option is to have each help-jump zone poll input itself. That would copy the input reading into every zone and split up who owns "the hero jumped", so I'm keeping it on the hero.

The tests need to move from calling BonusUp to driving things through the zones. I'll pull the combo setup into a shared helper so two tests can use it. The helper keeps start 1, step 0.5, a 10 s drain with time factor 1 and use-time on, and it also turns isbonusForCoints on. I'll add a small Pass helper that sends OnTriggerEnter with a capsule collider on a GameObject tagged "Player". That is how the hero's body entering a zone looks. The existing test then passes one trick zone twice and keeps its assertions of "x2" and 2. That only holds if entering twice counts twice, so there is no one-shot latch on the zone.

One new test passes a trick zone and expects a coefficient of 1.5. It then passes a fall_level_2 zone and expects 1. That depends on the bonus side listening to HeroFall and dropping the combo, which I probably still need to confirm, since the test relies on it. A second new test puts a BoxCollider with HelpJump_v2 at z 40, ahead of the hero at z 30. After one frame it checks the collider is still enabled. Then it holds Jump, runs two frames, and expects the collider to be disabled. Two frames give the hero's Update time to set mobU before the zone reads it, whatever order the updates run in.

Each test should also end with no engine exceptions. Edge cases are the tag filter and touch input. A downward swipe must not set mobU, and having no touches must not index into touches. The count check before the index guards against that.